Reading a table's data file and its header leaves the file open whenever an early exit is taken: an empty line, a line without a separator, an empty file, or a bad header in read mode. The handle stays locked until it is collected, so later reads or writes of that file can fail. Opening a table should also start again from its first line.

On the data-reading path, the loop returns false on an empty csv_Line (EmptyLine) or a missing separator (CsvSepPos < 1, IncorrectData) without closing f_DataFile. The header routine does the same with dFile in two places. It returns true for a file with no lines at all, whose comment says the header stays null so the next GetHeader or GetDataCount reads the file again. It also returns false with IncorrectHeader in read mode. In each case the stream leaks, and the reread that the comment promises may then hit a file that is still held open. The smallest fix is to close the stream right before each of these returns, so the error codes and return values stay as they are. Wrapping the whole method in using or try/finally would be cleaner, but it would restructure code that probably closes the file on its normal path already. I still need to check that no other early return is missed.

Separately, OpenTable only stores m_TableName and never resets m_CurrentLine, so reopening a table could resume at the old position. I will reset it to 0 there. Tests should open a file with an empty line and then delete or rewrite it, reread an empty file, and reopen a table to confirm reading starts from line zero.